In the support-report flow, the two attachment variables are named attachment1 and attachment2, so a reader can't tell which is the zipped logs and which is the data.json file. They should have names that say what each holds, with no change in behaviour, to make the report code easier to maintain.

Right now the report view zips the logs through Globals.ThisAddIn.Logger?.ZipLogs(7) into attachment1 and writes data.json into attachment2 through FileHelper.CreateTempFile. It then closes the window and passes both to MailHelper.CreateMail, dropping nulls. The numeric names tell me nothing, and the null filter only makes sense once I know that attachment1 is the one that can be null, because the logger is null-conditional. I'll rename them logsZip and dataFile. Everything else stays exactly as it is: the order of the attachment array, the null filtering, and Close() still running before CreateMail.

This is part of a wider naming cleanup. Elsewhere a PascalCase local, ActionId, becomes actionId. So I'll keep it to local names and leave logic alone. Because behaviour doesn't change, no new test is needed. Building the project and checking that the mail still carries both files, or just the data file when there is no logger, is enough.